In an arena match, when a turn ends and neither obelisk has been broken, the match does not reliably move on to the next turn. The expected behaviour is that the turn counter advances, command selection opens again, the obelisk that was hit shows the lower HP the server reports for the new turn, the stage keeps playing, and the skill button state is reset. A stalled turn leaves players unable to continue the match, so this matters.

The existing tests cover starting an arena, locking in, and reaching the "ArenaCommandSelect" phase. They do not cover what happens after commands are pushed and the turn resolves while both obelisks are still standing. That path has to take the server's next-turn data and feed it back into the client. It should raise m_CurrentTurnInfo.m_CurrentTurn to 2, apply the server's HP to the obelisk's UnitModel.Param.Hp, keep m_stageState at PLAYING rather than treating the turn end as a finish, and clear m_SkillButtonState to NONE. The failure is probably in the turn-end handling. That handling likely assumes a turn end always means an obelisk fell, or it does not re-enter command select. I need to trace how the end-of-turn packet is dispatched, fix the branch where no obelisk is broken, and check any shared state it depends on.

The test should drive a real turn. It picks the first of my characters, pushes a LEFT skill command, confirms it, and then waits for turn 2 in "ArenaCommandSelect". It also subscribes to Application.logMessageReceived to collect exceptions, so a crash fails the test quickly instead of only showing up as a timeout. It asserts that the enemy obelisk's HP went down, the stage is still PLAYING, and the skill button state was reset. Cleanup releases the task and runs a frame so later tests start clean.